When a surface grid is closed in V (a tube) or in both directions (a torus), the resulting polyhedron's vertices are wrong. The torus count comes out one short, and the vertex numbers leave gaps, so some indices have no position. Closed grids should give exactly the right vertex count, with every index from 0 to numVerts - 1 holding a vertex.

Right now numVerts starts at u * v. Welding U subtracts v and welding V subtracts u. With both welds on, the shared corner is subtracted twice, so the count is one too low and initializeArrays sizes the arrays too small. Even with a correct count, each Vertex keeps its grid-derived Index after the weld. Those numbers skip values, so the ones past the merged seam are probably out of range or leave empty slots. Fixing the count alone is not enough; the indices must also be dense.

I add one vertex back when weldU and weldV are both set. Then, before the faces are built, I renumber: I walk surf.vertexList column by column and map each old Index to the next free number the first time I see it. Mapping by old Index, not by position, keeps welded twins, which share a number, on one shared new number. Whatever builds faces and edges after this must read the renumbered indices, and it probably already reads vert.Index. The test should check numVerts for a tube and a torus built from a 6-point grid (30 and 25 vertices) and that GetVertPos returns a value for every index below that.